The document-structure form code no longer resolves several shared names correctly. The short references to the remote error logger (`Log.Client.LogClient`), the server utilities (`Utilidades`) and the server constants (`Constantes`) are now ambiguous or point to the wrong type. This is probably because the `RegistroDocumental` namespace has a `Constantes` of its own. As a result the form either fails to build or risks calling the wrong member. I want each of these references to reach the intended shared component, with no change in behaviour. Errors must still be logged remotely, the final-work certificate check must still work, and the TORNERA message suppression must stay.

The form code follows one pattern in almost every routine. Any exception other than `LogSavedException` is passed to `Log.Client.LogClient.SaveErrorInRemoteLogFile`, and then a fresh `LogSavedException` is thrown, so callers see a single exception type. One routine decides whether to assign group-document attributes by calling `Utilidades.CompruebaEsDocumentoTipoCertificadoFinalObra`. The save routine skips its confirmation message when `Constantes.TORNERA` is set. All three names are written unqualified and depend on the enclosing namespace to resolve them.

That dependence is now the problem. The codebase has `Global.SolteVan.ComponentesDeServidor.RegistroDocumental.Constantes`, which holds `EstadosDocumento`. From inside the registro documental code, a bare `Constantes` can probably bind to that type and not to the server-level one that holds `TORNERA`. `Log` and `Utilidades` probably have similar clashes, where a nearer namespace hides the intended one. The shared components are `Generic.Log.Client.LogClient`, `ComponentesDeServidor.Utilidades` and `ComponentesDeServidor.Constantes`. The fix is to write those prefixes at each call site.

I could add import aliases at the top of the file, or rename one of the clashing types. An alias would have to be repeated in every partial file of `FormEstructuraDocumentalCode`, and it would hide the source of a name from a reader. Renaming a type reaches well beyond this form. The neighbouring menu code already writes `ComponentesDeServidor.Utilidades.CompruebaEsDocumentoTipoCertificadoFinalObra` in full, so inline qualification matches what is already there. I am qualifying the other partial of this class and `FormExpedienteCode` the same way, so no unqualified `Constantes.TORNERA` or `Utilidades.` is left that would resolve differently. I still need a search across the project for any other bare `Log.Client` references.

Behaviour must stay exactly the same. The catch order stays as it is: `LogSavedException` is rethrown first, so an error that was already logged is not logged a second time. The `Finally` blocks keep their current roles, including restoring the cursor after a save that throws. In the save routine, the TORNERA branch still only decides whether `WinMsgForm.ShowMsg` runs, and the rest of the save happens either way. The certificate check still receives the `IdTipoTituloDocumento` attribute value and, when it passes, still uses only the first matching row from `Tipos_Grupos_Documentales_Documentacion`.

Related edits in other files rename `TipoAtributos` members, for example to `EnvioCompleto`, `TipoNodo`, `IdTipoDocumentoTitulo` and `EstructuraIdTipoEstructura`. One check also switches from `EstadosDocumento.Candado` to `Retenido`. Those are separate concerns. I am not changing any attribute names in this file, and I should confirm that the `TipoAtributos` names it uses still exist after the renames.

The first thing to verify is that the whole project compiles with no ambiguous-name errors. After that, a test should force an unexpected exception in one of these routines. It should check that the shared remote logger receives the exception and that the caller gets a `LogSavedException`. A save with TORNERA set should show no confirmation, and a save without it should show one. A node whose title-document type is a final-work certificate should still get its group-document attribute from the first matching row.